The home screen needs to find a character's Live2D files in its own folder under live2d/, but nothing today maps a character id to that folder name. Ids 1–9 are the playable characters and ids of 10000 and above are the mascot. Other ids should give no folder, so the home character can load and play its motions.

This utility class holds only the GUID helper, so the Live2D loading code has no shared way to turn a numeric character id into the folder name under live2d/. The new tests build a folder such as "akari" with akari_01_model.json and its motion files. Since the loader has to pick that folder from the id, I am adding one static lookup here rather than scattering string building through the callers. Index 1 maps to "alicia", 2 to "akari", and so on up to "anya" at 9. Any id at or above 10000 is the mascot "aria". Zero, negatives and 10–9999 return an empty string, so callers can detect a missing character without catching an exception.

The check for 10000 comes first. The array bound uses names.Length, which keeps it exact: 9 maps and 10 does not. The array is rebuilt on each call, which is fine for a call this rare. The caller that resolves the model path still needs a look, to make sure it treats the empty string as "no model". A test should pin down that id 2 gives akari, so HomeScene loads from the akari folder. It should also cover the two ends of the range, 1 and 9, along with 0, 10 and 10000.